When a sheet with phonetic settings is saved, the phoneticPr element's alignment, fontId and type attributes are not built from the members the sheet's phonetic settings object actually provides. The writer should emit these attributes from the right values so saved workbooks keep their phonetic settings and the writer stays consistent with that object.

The writer checks `sheet.DataValidation` and, if it is set, opens the phoneticPr element. It then reads `Alignment`, `FontId` and `Type` from that object to decide whether to write the alignment, fontId and type attributes. The object is named `DataValidation` but holds phonetic settings, which is unclear. Its members for these three values are `Source`, `Index` and `Target`, and nothing else in the project needs to change, so those members already exist. The old names probably do not match the object as it stands: either the build fails or the wrong values get written. The fix is to read `Source` for alignment, `Index` for fontId and `Target` for type. I am keeping the element name, the attribute byte constants and the guards as they are: a non-zero enum writes its camel-cased name, and fontId is written only when the value is zero or more.

I will not rename `DataValidation` itself. That would reach beyond this writer, and it is unclear where else the name is used. A test should round-trip a sheet with non-default alignment, font id and type and check all three attributes. It should also cover the defaults: enum values of zero and a negative index leave their attributes out, so only the bare element is written.